The heist script's banner screens (the finale start, the setup screens such as Valkyrie, EMP and Insurgents, and the pass screens) all compute the horizontal centre with a needlessly wrapped expression. The same kind of clutter appears elsewhere in the script: temporaries returned straight away, and redundant casts in loops. None of it is a bug, but it makes the repeated drawing code harder to read and review. I want the cleanup applied everywhere. On-screen layout and every computed value must stay exactly as they are now.

Each of the banner-drawing methods, including Finale_Start, Setup_1, MissionPassed_2 and the ones headed "Setup DELIVER EMP", "Setup Valkyrie", "Setup EMP" and "Setup Insurgents", starts the same way. It calls NativeUI.UIMenu.GetScreenResolutionMantainRatio() to get a SizeF. It then computes `int x = Convert.ToInt32((res.Width / 2))`, where the division is wrapped in an extra pair of parentheses that do nothing. That x is the anchor for the centred UIResText titles drawn over the gradient sprite. As the comment in the first method says, a width of 1920 gives x = 960.

Nothing is broken. The doubled parentheses are just noise, and they appear eight times in near-identical blocks. Because these blocks are copies of each other, I want them to read cleanly and stay uniform, so that a real difference between two screens stands out when someone compares them. The plan is to write `Convert.ToInt32(res.Width / 2)` in every one of these methods and leave everything else in those lines alone.

These blocks clearly invite pulling the sprite-and-text banner into a shared helper, or at least caching the centre x. I'm not doing that here. This pass is only a readability tidy, and a refactor of the drawing code would widen what reviewers have to check. I also considered replacing the call with an `(int)` cast, but that changes behaviour. Convert.ToInt32 on a float rounds to the nearest integer, with halves going to even, while a cast truncates toward zero. For an odd scaled width, such as one ending in .5 after halving, the two can give different pixels. Keeping Convert.ToInt32 and only dropping the parentheses means x is computed exactly as before for every resolution, including fractional widths from the ratio-preserving scaling.

The same tidy goes through the other script file. The heading-to-direction helper should return its Vector3 directly instead of through a `_direction` local. progresswidth and progressxcoord should each collapse to a single return expression, 0.08f * percent and 0.9f + 0.04f * percent, with unchanged arithmetic. The loop over PathnodeFlags can iterate Enum.GetValues directly, because foreach already performs the cast, so the `.Cast<PathnodeFlags>()` call goes. Inside the loop I'll test `(int)flags & roadFlag` inline and switch on `flags` itself, not round-trip through an int local. The switch cases and the base newSpeed of 8 stay as they are.

On edge cases, the main risk is a mechanical slip in one of the eight copies, such as a dropped parenthesis or an edit to a neighbouring argument. So I'll check that each method still passes x into the title's Point and that the sprite size still uses Convert.ToInt32(res.Width). In the flag loop, casting the enum value to int before the mask must give the same bits as before. Switching on the enum directly instead of on a re-cast int must land in the same cases. Enum values round-trip exactly, so it should. Whether any code elsewhere relies on the removed `.Cast` bringing in a LINQ using probably deserves a quick look, though the project should still build either way.

For verification, a small check that the centre calculation gives 960 for a width of 1920 would pin the documented example. A check on a fractional width would confirm that the rounding did not quietly turn into truncation. progresswidth and progressxcoord are worth pinning at a couple of percent values, with identical outputs before and after. In game, I'd open each banner screen and confirm the titles are still centred over the gradient.